The stats field that tracks draw-three games is named as if it were for two-card draws. It is backed by the "3card" entry and used for any cardsTurned value other than 1, and a doc comment has to warn readers about the mismatch. Please rename it so the name matches what it stores. The stats panel, profile screen, easy-deck selection and tests should keep behaving exactly as they do now.

SolitaireStats has two static GameStats: game1Card, backed by "1card", and game2Card, backed by "3card". The second one gets all non-1 cardsTurned updates for totalTime, gamesPlayed, gamesWon, bestScore, leastMoves and bestTime. Its comment opens with "Despite the field name…", which shows the name itself is the problem. I'm renaming it to game3Card and trimming the comment. I'm not adding an alias or keeping the old name as a forwarding property. A leftover game2Card would keep the confusion alive, and the compiler will flag every stale reference anyway. The "3card" key passed to the constructor stays the same, so saved stats load as before.

Every reader has to follow the rename. In the stats panel, gamesWon2 through TotalTime2 now read from game3Card. The UI labels ending in "2" keep their names; they only mark the second column. The profile's topScore comparison and its comment change too, as do the easy-deck check that sums both gamesWon and the test that captures played3. Other uses may exist elsewhere in the project and need a search. Tests should confirm that the second stats column still shows the "3card" values and that a draw-three win updates game3Card.